The architecture creation panels (ceiling, independent footing, opening, and probably pillar and H-type beam) each carry their own nearly identical copy of the same command-bar code. That code covers the drawing-type combo, a row of value boxes, the base-floor combo, enabling the size boxes only for the centre drawing type, and saving values to Application.Parameters. The copies drift and every fix must be repeated. I want each panel reduced to what is actually different about it, with the shared behaviour living in one place. The saved parameter keys and default values must stay as they are.

Today CeilingCreatePanel is a plain UserControl that builds its own controls in InitializeComponent. These are a FlatComboBox with four drawing-type images, four double ValueBoxes laid out at fixed offsets, and a floor FlatComboBox. It keeps the last drawing type and position in static fields (radioTypeBackup, positionBak). It reads and writes Height, Width, Thickness and IntervalFromBottom under "CmdPanel.Architecture.CeilingCreatePanel.*" with defaults 5000, 5000, 12 and 2500. It enables the height and width boxes only when the selected type is 1. The footing and opening panels repeat the same structure with different names, so the fix is structural rather than a single bug.

I'm introducing a common base, ArchitectureCreatePanel, that owns the shared state. That state is floorHeightSetting, documentSettings, the RadioChanged event, RadioType, SelectedFloor and SelectedFloorName. The base persists every public property that carries a [DefaultValue], under "CmdPanel.Architecture." plus the class name plus the property name. An AddControls call builds the combo, one ValueBox per named value, and optionally the floor combo. I prefer attribute-driven persistence over keeping hand-written Acquire/UpdateParameters in each panel. The property name then is both the key suffix and the box name, and the default sits next to the property. The ceiling panel collapses to a constructor and five properties.

Key compatibility is the first thing to protect. The prefix is built from GetType().Name, so the ceiling keys stay "CmdPanel.Architecture.CeilingCreatePanel.Height" and so on, and the defaults carry over unchanged. Height and Width keep `new` because they hide Control's members. Two things now persist in Parameters instead of only in statics: RadioType, whose default of 0 is declared on the base, and Position, with default MiddleCenter. That is a behaviour change, since they now survive restarts, and I think it is acceptable. Position is an auto-property, so I need to confirm the base actually applies the default before the first read. Otherwise it starts as the enum's zero value.

The size boxes are the first two values. AddControls receives 2, which I read as the count of boxes enabled only for drawing type 1. The boolean is probably whether to show the floor combo; the opening panel passes false, and it has no base floor. For RadioType, when the combo exists the setter goes through it and SelectedChanged raises RadioChanged. Without a combo, it raises the event only on an actual change. SelectedFloor now derives from the stored floor name: an unknown name yields index 0, and an out-of-range index picks the first floor. When floors exist, a SelectedFloorName missing from the list falls back to floorHeightSetting.CurrentFloorName. With no floors at all, the given name is kept as is.

Beyond this file, FootingCubeCreatePanel and OpeningCreatePanel get the same treatment, and probably the pillar and H-type beam panels too. The context panels and commands that used floorHeightSetting, SetFloorComboBox, the Acquire/Update methods or RadioChanged still need a look. I need to make sure they compile against the base and still get the same events and floor list refresh. MoveFocusByEnterKey registration must also move to the base in the same order as the boxes.

A test should pin down several things. The parameter keys and defaults for each panel must match the old ones. A write followed by a read must round-trip each value. Height and Width must be enabled only when RadioType is 1. Setting RadioType must raise RadioChanged once. Finally, the floor fallbacks need coverage: a missing name goes to the current floor, and an out-of-range index goes to the first floor.